Calling InitGetSvr more than once does not cancel the server-info check that is already running. Each call adds another polling loop, so duplicate requests and retries pile up. Separately, on devices whose locale uses a comma as the decimal separator, the server's version strings are parsed wrongly or throw. The wanted outcome: one check at a time, and version numbers read the same on every locale.

InitGetSvr calls StopCoroutine(GetSvr()). That builds a brand-new enumerator, which Unity has never started, so nothing is stopped. The StartCoroutine that follows then runs alongside any earlier loop. The failure branch makes this worse: after WaitForSeconds(5) it starts yet another GetSvr, and nothing tracks it. My fix is to keep the running enumerator in a field, `_getSvr`. I stop it if it is set, and assign the new one at the moment I start it, both in InitGetSvr and in the retry. That way a later InitGetSvr cancels whichever link in the retry chain is current, including one still sitting in its 5-second wait, because the field only moves to the new enumerator once the retry starts. I prefer this over StopCoroutine with a string name, which is brittle, and over StopAllCoroutines, which would also kill unrelated work on this MonoBehaviour.

For versions, I give float.Parse CultureInfo.InvariantCulture so that "1.5" always means 1.5. A test should check two things. First, repeated InitGetSvr calls leave a single request loop. Second, parsing the version gives the right value under a comma-decimal culture.